The purchasing categories tree does not restore its expanded and collapsed state for nested entries, such as custom lists placed under their group, so a saved layout comes back wrong. The control should also take part in the shared framework layout serialization.

The lookup that turns a stored path back into a TreeNode walks the path segment by segment from the root collection and gives up with null on any segment it cannot find. It splits the path on '.', but the stored paths probably come from the tree's FullPath, whose default separator is a backslash. A top-level node may still be found, but a nested node such as a custom query under "BestellungenNodeRueckstandserinnerungen" below "BestellungenNodeAlle" never is, so its state is silently dropped. I want the split to use the same separator the paths are written with rather than renaming nodes or changing how they are written. One caveat: a segment that itself contains a backslash would now break apart, so I should check how the paths are produced.

The control's ILayoutSerializableByData<NodeStatusList> should resolve to the CYLATRO.Framework.Core.Tools.Serialization.Layout interface, so I replace the two lanvaFen.Serialization imports with that namespace and need to confirm nothing else here still uses lanvaFen.Serialization. A test should build a custom list under its group, collapse the group, copy Data to a second control whose tree is fully expanded, and check that nested nodes take on the saved state.